When a help-topics request, or any one topic's section request, is cancelled, loading the help screen throws instead of quietly skipping it. A cancelled request should be handled like a failed one: ignored, leaving the rest of the help content to load normally.

InitAsync awaits TaskRunner.RunSafe on helpTopicsTask so failures don't escape. It then reads Result only when the task is IsCompleted and not IsFaulted. A cancelled task also counts as completed and not faulted, so it passes that check. Reading Result on it then throws, which defeats the point of RunSafe. The per-topic loop has the same gap: it skips a section on !IsCompleted, IsFaulted or a null Result, but a cancelled helpTopicsSectionTask gets through to Result. I add an IsCanceled check in both places. For the section, that means continue, so one cancelled topic doesn't block the others.

I could use IsCompletedSuccessfully instead. I'm not sure every target framework here has it, though, and the explicit check matches the existing style. Other view models and services use the same IsCompleted/!IsFaulted guard after RunSafe, so they get the same added check. A test should feed a cancelled top-level task and confirm InitAsync completes without adding topics. It should also feed one cancelled section among good ones and confirm only that topic is skipped.